Two local names in EventController are misleading, probably because they were copied from other controllers. The result of creating an event is called a provider, and the query parameters for listing events are called contact params. They should be renamed to match what they hold, so readers are not confused.

In EventController, the create action stores the result of _eventService.AddEventAsync in a variable called createdProvider and returns it with Ok. GetAllEvents takes an EventParams argument named contactParams and passes it to GetAllEventsAsync. Nothing about this is wrong at runtime. The names are just leftovers that point at providers and contacts in a controller that deals only with events. The fix is to rename them to createdEvent and eventParams. The EventPROController has the same two names in the same places, so I'll rename them there as well to keep the two controllers consistent.

The parameter is bound with [FromQuery] to EventParams. That binding works from the type, so renaming the parameter should not change which query string keys bind, but it is worth confirming, along with any routing or docs that might use the name. The public signatures, route attributes and return types stay as they are. Existing endpoint tests should pass unchanged, and no new test is needed.